The special-skill classes reach the game's shared controllers through the long generic form, `SolvaraMonoSingleton<CoreGameManager>.Instance` and the same for the input, fixed-update and toast controllers. In Envenom and the other skills this makes every line hard to scan, and it hides the logic that matters: who gets hooked, when input unlocks, and when the skill ends.

Access to these controllers should read naturally and match across all skill classes. Gameplay must not change at all. That covers targeting the active unit, the input lock during the aura transfer, and cleanup at turn end.

Right now `EnvenomSS.Activate` compares `_unitEntity` against the current active player unit. If they differ, it turns off `EnableUserInput` and sends the aura to the active unit with `TransferToUnitTween`. It then queues a callback on the fixed-update controller that turns input back on after `TransferTweenDuration * 1.5f`. After that it works out `_totalPoisonHits`, stores the active unit in `_skillActiveOnUnit`, and subscribes `HandleStrikeHit` to that unit's `AfterStrikeHit` and `Deactivate` to `OnPlayerTurnEnd`. `Deactivate` unsubscribes both, using the stored unit. Every controller lookup goes through `SolvaraMonoSingleton<T>.Instance`, which repeats the type name inside the generic argument.

Each controller probably derives from `SolvaraMonoSingleton<ItSelf>`. If so, C# lets me reach the inherited static `Instance` through the derived type, so `CoreGameManager.Instance` is the same member and returns the same object. I will write it that way. I considered caching the controllers in fields on `SpecialSkillBase`, but a cached reference can go stale if a singleton is ever rebuilt, and it would also change when the lookup happens. I also rejected adding a separate static property on each controller, because it duplicates what the base already gives. The shorter form changes only how the code reads.

I still need to confirm that `CoreGameManager`, `CoreGameInputController`, `CoreGameFixedUpdateController` and `UIToastController` each really inherit from their own `SolvaraMonoSingleton<>`. I also need to check that none of them declares its own `Instance` with `new`, since that would quietly bind to a different member. The same rewrite has to go through every skill class, including Fester, HealingStrike, HealingWave, JoyfulHymn and the rest, so the style stays consistent. Behaviour should stay the same, and a test should fix that in place. Casting from a non-active unit should lock input and unlock it after the delay. `AfterStrikeHit` should be hooked on the unit that was active at cast time. A turn end should remove both handlers, even when hits remain.